When the update URL carries credentials whose password contains a colon, such as "u:p:q", the client cuts the password at the second colon. It sends the wrong password and the server rejects it. Passwords containing colons should work as written.

Client takes url.UserInfo and splits it on every ':'. It then uses s[0] as the user and s[1] as the password, so any text after a second colon is dropped. With "u:p:q" it signs in as user "u" with password "p" and gets a 401. The comment there even describes this truncation as the behaviour. Only the first colon is meant to separate user from password, so I'll split with a count of 2. Everything after the first colon then stays together as the password. The case with no colon still gives a null password through the existing Length check. I'll update the comment to the new example as well.

For the test I'll start an update server whose password contains a colon. Running without credentials should throw HttpRequestException with status Unauthorized and leave programDir empty. Running again with "u:p:q@" in the URL should download a.txt with its server contents.